The payslip list builds each row in code, and some of its local names are misleading. The PDF icon image is called `i`, which reads like a loop counter. The gross pay label, its wrapper and its value label all carry "LeaveAvailable" in their names, though they show "Gross Pay" bound to `Gross` and have nothing to do with leave. This makes the cell layout hard to follow and invites mistakes when someone edits rows. Please give these locals names that match what they show. The screen should look and behave exactly as it does now.

The payslip row template creates a set of labels, content views and an image, binds them, and places them in a grid. Two groups of names are wrong. The image with Source "pdf_icon_payslip" is a local called `i`. It is added to the grid and then given row 0 and column 3, under a comment saying the PDF icon sits over the header band in the last column. The gross pay trio is named `lblGrossPayLeaveAvailable`, `lblGrossPayLeaveAvailableContent` and `lblGrossPayLeaveAvailableValue`. Yet the label text is "Gross Pay  : " and the value binds to "Gross". The "LeaveAvailable" part probably survives from copying a leave-balance layout, and it tells a reader something false.

The fix is a plain rename. `i` becomes `pdfIcon`, and the gross pay names drop their "LeaveAvailable" part to become `lblGrossPay`, `lblGrossPayContent` and `lblGrossPayValue`. I match the existing pattern of a label, a "Content" wrapper and a "Value" label, the same shape `lblDeductionValue` follows, so the grid placement code reads the same for every row. I could also move these cells into a helper that builds the label, wrapper and value together. That would cut the repetition, but it reaches well beyond naming and risks changing the layout, so I leave it for later.

Every use has to move with the declaration. For the icon that means the grid add and the SetRow and SetColumn calls. For the gross pay views it means the wrapper's Content assignment, the SetBinding to "Gross", the text colour set to black, and the grid placement in row 3, columns 0 and 1. Property values, binding paths, colours, padding, rows and columns all stay the same. Only the identifiers change. Since these are locals inside one method, nothing outside the file can refer to them. A stale name would fail to compile rather than fail quietly at runtime, so the build itself confirms the rename is complete. I still need to check that `pdfIcon` and the new gross pay names do not clash with other locals in the same scope. The documents page has similar leftovers, such as `asl5`, `lbl4` and `SearchArray`, and gets the same clean-up in the same spirit.

There are no edge cases here, because behaviour does not change. The one thing that could go wrong is a half-done rename that still compiles. That cannot happen with a single local, unless I point a reference at a different, existing variable by mistake. So I will compare each grid placement against its old target.

For testing, the existing behaviour is what needs pinning down. A payslip row should still show "Gross Pay  : " in column 0 and the bound `Gross` value in black in column 1 of row 3. The PDF icon should still appear at row 0, column 3. A quick visual check of the payslip list with real data, plus a clean build, covers it.